The model project does not build. SSCollection and SSSequence are declared as nested classes both here and in the main collections utility file, and the compiler treats these as conflicting definitions. Several files also carry using directives the code does not need. We want a clean build with the same collection behaviour.

This file declares SSCollection<Type> and SSSequence<Type> as empty private nested classes, with the same base types, interfaces and IObject constraint as the fuller declarations in the Collections utility class, which holds the constructors, tracking and the static Empty field. Both are plain class declarations, so the compiler sees two definitions of each nested type. The file that holds the real bodies also declares Collections as a plain static class, and SingletonToReadOnlySSSequenceAdapter is not partial either. I mark every one of these declarations partial so the parts merge. The outer container in this file probably also needs to be a partial declaration of the same class; I still need to check that. I keep the empty bodies instead of deleting them, because each part keeps its own summary and the type parameters and constraints have to match across parts.

The same goes for the other files in this set: the NRWebWidgets.Placeholder part has to keep its interface list in step with its other parts. While I am here I drop the using directives that nothing references, such as ServiceStudio.ARR, Persistency, Factories and the ReservedWordsQuestioningModel alias, so they cannot break name resolution. A successful build is the main check. A test should confirm that the Empty sequence is still read-only and that tracked inserts and removals still undo correctly.